Sending an advisor (conseiller) or an SG agency as a third party wherever a TiersIntervenant is expected fails to serialize, because those roles are not declared to the serializer. They should round-trip like the other roles, keeping their name and role code.

TiersIntervenant is a reference-tracking data contract. It lists each role subtype with a KnownTypeAttribute so the serializer accepts the concrete type where only the base is declared. TiersConseiller and TiersAgenceSG are missing from that list, so the serializer rejects them. The class comment says duplicate entries are harmless, which suggests the list already repeats some types. TiersFournisseur and TiersRepreneur are probably among those repeats, listed higher up. I need to confirm that before I reuse their two slots for the missing roles, since dropping a role that has no other entry would break it in turn. Once that is checked, the comment should lose the remark about duplicates.

I am keeping the explicit attribute list rather than switching to a reflection-based known-types method. That matches how the class already works and avoids changing behaviour for the other roles. The comment says CodeRole is set by each subtype's constructor. The serializer may not run constructors when it reads data back, so a test has to pin that a round-tripped TiersConseiller comes back as that exact type, with Nom intact and CodeRole equal to TiersConseiller.CODE_ROLE. A similar test for TiersAgenceSG would also be worth adding.